The budget statistics controller fails when a budget row has no finance account. A null FINANCEACCOUNTID in the result set makes the conversion throw, and the whole statistics build for that cost item is aborted. Those rows should be kept, with a zero account ID.

Separately, the accumulated plan amount for a cost item is always the monthly plan times the current calendar month. That is only right for the current year. For any other year the accumulated plan should cover the full twelve months.

In the loop that reads the budget rows, each column goes through Convert.ToDecimal or Convert.ToString. For FINANCEACCOUNTID, a database null arrives as DBNull, and Convert.ToDecimal throws InvalidCastException on it. The code and name columns go through Convert.ToString, which turns DBNull into an empty string without throwing, so only the ID conversion breaks. I will check for DBNull first and use 0 when it is null, which keeps the ID's decimal type. The code and name stay as they are.

One side effect: an empty financeAccCode becomes a key in GetOrAdd on FinanceAccounts, so all account-less rows in a cost item probably merge into one entry with ID 0. That seems acceptable, but I still need to check whether anything downstream treats ID 0 as a real account.

For AccumulatePlanAmount, the code takes M01_PlanAmount times DateTime.Now.Month, and M01 through M12 are all set to that same monthly figure. That is only valid while the selected year is the running one. annualCode and curYearCode are already available here, so I will use the current month when they match and 12 otherwise. A future year arguably should accumulate nothing, but I am following the stated rule of twelve months for any non-current year. The alarm counters below this line may use the same month logic and should be checked for consistency.

Tests should cover three things. A row with a null FINANCEACCOUNTID should produce ID 0 and not throw. A past year should give twelve times the monthly plan. The current year should give the monthly plan times the current month.